The horizontal lobby is out of step with the vertical lobby and the game screens. Its background music uses an outdated sound call. Its jackpot button is hidden for simple-mode players, not first-login ones. When the first download finishes, the other download items only lose their mask and never start downloading. The lobby should start lobby music the current way, hide the jackpot for first-login players, and start the queued downloads.

Right now `Start` plays `AudioKey.UIBgm_Lobby_BGM` through `PlayMusic(..., false)`. The jackpot button is hidden when `LoginManager.GetInstance().GetIsSimpleMode()` is true, or when `IsSkin5` or `IsSkin6` is set. In the download completion callback, every item from index 1 onward only gets `DestoryMask()`, so nothing pushes those items into an actual download. The vertical lobby is being moved to `RenteZo<GameManager>.GetInstance().FirstLogin` and `DoItemStartDown(0)` in the same spots. The Domino page is switching its sound calls to `RenteZo<SoundManager>`, and `UIGame10Root` already uses `RenteZo<SoundManager>`. Mirroring that keeps both lobbies behaving the same, which is better than patching each call in isolation.

For music, I'll use `playLoopBackgroundingEffectSound` with `mt.LobbyBgm` and keep `false` as the second argument. The meaning of `mt` is unclear, so I need to confirm it resolves to the lobby track. I should also check what the `0` passed to `DoItemStartDown` means. The loop still begins at index 1, so the first item is left alone. The skin checks and the null guard on `mJackpotButton` stay as they are. A test should confirm two things. First, a first-login account sees no jackpot button, whatever its simple-mode setting. Second, after the first download, the later items actually begin downloading.